The DataGrid web part's licensing class still targets the old ZaltaVex licensing API, so it no longer lines up with the v3 library the other Prirador products are moving to. The provider type, the license mode checks, the trial time lookup, the control's license property and the trace call all use names from the old surface. Please bring this class onto the v3 API and the shared licensing trace helper. Behaviour should stay the same: the same trial notice text, the same day/hour display, and the same handling of validation errors.

Right now VLicense names the old ZaltaVex.Licensing.v3.LicenseProvider in its LicenseProvider attribute. It reads OfflineMode, SPSMode and TrialMode off the SecureLicense, and gets the trial time through GetTrialLimit().TimeRemaining. It stores the result on lcb.License and logs exceptions with PriradorTraceProvider.WriteTrace. The sibling products used various old names for these things. The common target is SecureLicenseManager as the attribute type, IsActivated/IsUnlocked/IsTrial for the modes, GetFirstTimeLimit().RemainingTime for the remaining span, and WriteLicensingTrace for logging. This file has to follow so it keeps compiling against the same library.

I'm mapping one to one and leaving the control flow alone. The early return still happens before the placeholder is touched, the trial branch still builds the same message, and a validation exception is still traced and treated like a missing license. I'm switching both catch blocks to WriteLicensingTrace so all products log licensing failures through one helper. Probably WriteTrace can go once nothing else calls it, but that still needs a look. The control property becomes lcb.Object_. That name is unclear, so I'll check its type accepts a SecureLicense and that whatever reads it afterwards still works. The comment above the early return still talks about offline and SPS modes, so it should be reworded to match the new properties.

A test should pin down the remaining-time text: 2 days 5 hours gives "2 days" and 0 days 5 hours gives "5 hours". It should also check that an exception from LicenseManager.Validate yields a false result rather than escaping to the page.